When a report is printed under Mono, the cell text on the printed page comes out wrong. It is placed incorrectly, and point-sized fonts are drawn about a third larger than on screen or in the preview. Printing from Mono's preview dialog is also broken, because its toolbar print button does not print. Printed output under Mono should match the preview, and printing should go through the normal printer dialog.

In EntityCell's text drawing, the Else branch builds f (scaled by MyEntities.DrawScale) and f2 (unscaled, because KinsokuPrint scales after measuring). Both are in GraphicsUnit.Point, and g.PageUnit is set to Pixel. On .NET that works. On a Mono print job, libgdiplus only lays text out correctly when the page unit is Point, and it draws a point-sized font 4/3 too large. So when MyEntities.Print is set and Mono.Runtime exists, I switch the page unit to Point and create both fonts in Pixel units. The nominal size then lands at the right physical size. Preview and screen drawing keep the current units. I would rather not rescale FontSize by 3/4, because the KinsokuPrint measurement uses f2 and should stay consistent with f.

With the page unit in points, ScalingPx results have to be point counts. The print page handlers therefore need to report DpiX and DpiY as 72 for a non-preview Mono job. They also need to join the first button of Mono's ToolBar to print_start, putting a StandardPrintController back first, because Mono's preview leaves its own controller on the document. A test should click that ToolBar button and check the order: preview, then the "Print" dialog, then a real (non-preview) print.